When someone types a quantity into the inspection act grid and presses "Сохранить" without leaving the cell first, the save check does not judge what they typed. Text such as "abc" can probably get past the "Фактическое количество должно быть целым числом от 0." check, with an earlier value saved in its place. The check should always judge what the user sees in the quantity cell, whether or not editing is finished. Text that is not a number, and negative numbers, must both stop the save with that message. The tests should act like a real user, typing into the cell and leaving it in edit mode.

The save handler calls grid.EndEdit() and then walks every row of the grid. For each row it runs int.TryParse on Convert.ToString(r.Cells["qty"].Value) and throws the message "Фактическое количество должно быть целым числом от 0." if the parse fails or the result is below zero. Nothing is sent until every row passes, so one bad row aborts the whole save. That design is fine. The weak point is the source of the quantity. Value holds only what the grid has committed, not the text in the editing control.

The test helper Fill sets Cells["qty"].Value directly, so it never takes the path a user takes. When a user types into the cell and clicks Save, the commit depends on EndEdit. If the typed text cannot be committed, for example because the column probably expects a numeric type and "abc" does not convert, Value likely keeps its old content. The check then passes on a number the user has already replaced on screen. I think this explains the report, but I should still check how the qty column is typed.

I will read r.Cells["qty"].EditedFormattedValue instead. It returns the cell's current text whether or not the edit was committed, which is what the user is looking at. The other option the code suggests is to trust EndEdit and handle a failed commit through the grid's DataError event. That splits validation across two places and could show a second, different message. Reading the edited value keeps one check and one message, and the int.TryParse and qty<0 rules stay exactly as they are. The state and comment cells still read Value, and the helper still sets them directly, so I am not changing those here.

Fill also has to change so it types like a user. It sets the state, comment and summary fields first. Then it makes the qty cell current, calls BeginEdit(true), and writes the quantity into grid.EditingControl.Text, leaving the cell in edit mode when Save is pressed. Ordering matters here: moving the current cell afterwards would end the edit and hide the case I want to cover.

DraftIsFilledInCheckedAndCompleted should then try "abc" first, then "-1", and each attempt should produce the same message. I will assert the first two messages with Enumerable.Repeat(...,2) compared against ui.Messages.Take(2). After that, "2" with the completion box ticked should still lead to the confirmation, the locked form, and a snapshot with found_qty 2, state "fail", comment "Порван", summary "Итог" and version 2. Version 2 matters because it shows the two rejected attempts sent nothing. The non-numeric case through an uncommitted edit is the regression this test needs to pin down.